Several test classes repeat the same steps to answer a file or folder dialog with a chosen path. A private copy sits in the settings tests, and inline copies appear in the export, desktop and startup tests. This should become one shared call per dialog kind, so each test reads shortly and the dialog internals live in one place.

The Dialogs test module already has the pieces for driving common dialogs. OnNext queues a handler for the next form that opens. Owner(Of T) gets the CommonDialog behind that form. Field and PressField reach private controls. The tests put these together by hand each time. For a folder, they set SelectedPath on the FolderBrowserDialog and press "okButton". For a file, they write the name into the OpenFileDialog's "fileNameComboBox" and press "openSaveButton". SettingsTests keeps its own private PickFolder, the folder version is copied into StartTests, and the file version is copied into PrintExportTests and DesktopTests, including once inside another OnNext handler.

I'll add PickFolder and PickFile next to Owner in Dialogs, so the private field names sit beside the other reflection helpers. I'll then delete SettingsTests' private copy and point every caller at the shared ones. Nesting has to keep working. PickFile only queues a handler, so calling it from inside a handler still targets the next dialog, just as before. The existing tests should cover this as long as they keep passing, and Unused should still read 0 after each one.